When converting V54 user-auth data to V711, source entries are copied onto existing destination entries. Today, if the start index points at the last destination entry, nothing is converted. Surplus source entries can also run past the available Add/Mod slots and break the conversion. Both cases should convert correctly without faulting.

The overwrite loop is guarded by `intStartIndex < destList.Count - 1`, yet the loop itself runs while the index is `<= destList.Count - 1`. So when `intStartIndex` equals the last valid index, the guard skips the whole block. The final destination entry is never considered, even though the loop would handle it. I'm changing the guard to `<=` so it matches the loop bound. An empty list still skips, since `Count - 1` is then -1 and a start index of 0 fails the check.

The second issue is in the Appended branch, which calls `ConvertItem` on `destList[iWork[destListCnt]]` with no check that `destListCnt` is still below `AddCount`. `AddCount` is probably the number of Add/Mod slots gathered into `iWork`. Once more source entries qualify than there are slots, this would read past the valid entries. I'm adding a `break` once `destListCnt >= AddCount`, which skips surplus entries rather than faulting.

I still need to check that the other qualifying flag cases carry the same guard. Tests should cover a start index at the last element, an empty list, and more qualifying source entries than slots.